A peer valid link (a MutuallyExclusive rule, as "New Valid Link to Peer" creates it) names its item types in Part1 only and leaves Part2 empty. That type should be accepted at both ends of the link. Today it is not. The backward direction of such a rule finds no types. As a result, items of the named type (for example a Server under "Server depends on server") never get the "is needed by" link set, and targets are not validated correctly in that direction. Peer rules should work both ways and still refuse other types.

Today SourcePart returns Part1 for Forward and Part2 for Backward, and TargetPart returns the reverse. GetAllTypeIDsPart2 always reads mzPart2. ValidLinkCollection collects Backward keys from the types in Part2. For an ordinary rule that is right. A peer rule built with only Part1 has Part2 set to Nothing, though, so every backward lookup comes up empty. The item never becomes eligible for the Backward ValidLinkKey, and the target-side type list is empty. The link-set builder in the request processor also chooses the part inline by direction, so it has the same gap.

I'd rather not copy Part1 into Part2 when a peer rule is created. That leaves existing stored rules broken, and it means two copies to keep in step. The better fix is to make the direction-to-part mapping itself aware of peer rules. SourcePart and TargetPart both resolve to Part1 whenever meType is MutuallyExclusive. GetAllTypeIDsPart2 and the backward loop in ValidLinkCollection then go through TargetPart(Forward) rather than touching mzPart2 directly. The request processor should call SourcePart(leDirection) instead of its own If. Other places that read Part2 directly probably need a look too, as does ValidateTargetCI_ValidTypeCriteria, which I expect already goes through TargetPart. Non-peer rules keep their current mapping.

A test should build a peer rule the way the UI does: Server types in Part1, Nothing in Part2. It should check that a new Server gets the Backward link set, and that another Server validates with RC_OK in both Forward and Backward. It should also check that an application target is refused with a single CIM201E error, so the fix does not widen the rule to accept any type.